The DFe communication service project still imports a large set of namespaces it no longer needs: the NFCe and NFSe framework areas, the whole DfeStandard layer, parts of InfraStandard (DTOs, enums, facades, business entities, localization), and the generated WCF clients for NFC-e reception and the Bahia and São Paulo/BH NFS-e services. This ties the project to those assemblies and service references. The project should build with only the dependencies its remaining code uses, so those pieces can be dropped cleanly.

This file opens with about thirty using directives. Besides the ones it actually relies on (Infra, Model, DFe, DFe.NF, InfraStandard.Commons, its Exceptions and Extensions, InfraStandard.Model), it pulls in FenteDex.Framework.DfeStandard and its sub-namespaces, a static import of EnumeralModel, the Communication.Business and Communication.Wcf namespaces with the NFCeRecepcao, NFSeBahia and NFSeSpBH service references, and three aliases: nfItensLote and nfPagtos over lists of NFCeRecepcao types, plus ProdHipLegis pinned to FenteDex.Framework.DFe.NF. As long as these stay, the project cannot let go of those assemblies or generated proxies, even where nothing here uses them.

I am keeping only the directives the remaining code needs. The ProdHipLegis alias is there probably to settle a name clash with a same-named type in DfeStandard. Once DfeStandard is no longer imported, the name resolves through FenteDex.Framework.DFe.NF, which stays, so the alias has nothing left to settle. The nfItensLote and nfPagtos aliases only make sense with the NFCe reception client, and that client goes away. Model-specific constants and the per-model SEFAZ clock and time-zone values now live in a shared base class, BaseControllerSvc, in this namespace. That lets callers stop reaching into DfeStandard for them, though I still need to check each call site.

The same cleanup has to happen in the sibling files that import the WebSvcNfce, XmlLib, Spot and InfraStandard.Services namespaces. After that the project references themselves can go. No behaviour should change. The check is that the solution compiles with the removed namespaces unresolvable, and that any existing tests covering authorization or status queries still pass. Any remaining use of the removed aliases, or of EnumeralModel members brought in by the static import, will surface as a compile error, and I need to resolve each one explicitly.